The code that builds the "all games" grouped view repeats the same logic in several competition types, but each copy uses its own throwaway local names, such as Spieleee, helpppss, helpp, spielTest, cw, ALLecount, xxx, g2 and help1. That makes the copies hard to read and compare. I want them to use consistent, descriptive names, with no change in behaviour.

In this file, the getter first builds the list of schedules (helpS). It then flattens every Spiel from each schedule's ItemsSource into a GroupingHelp list, tagging each one with the schedule Header. It groups those games by name and wraps the result in a grouped CollectionView. That view is added under AppResources.AlleSpiele, after the Spielplan entry and before the individual schedules. The locals Spieleee, helpppss and helpp say nothing about what they hold. One of the other copies already uses categorizedItems and collection, so I adopt that as the shared vocabulary and add alleSpiele for the flat list. I rename everywhere rather than pulling out a shared helper method. The copies differ slightly: some use query syntax, some use GroupBy, and some set Gruppe or Bezeichnung on the Spielplan entry. Unifying them would be a larger change than a naming cleanup. I also rename the odd pwer buffer in the pWertung setter to puffer.

This is purely a rename, so output must stay identical. The ordering of entries, the grouping key and IsGrouped are all untouched. A test could check that the AlleSpiele entry still groups games by schedule header in the same order as before.